When a member marks a conversation as read, the "read" event sent to the other members carries the message id from the request exactly as sent. If the client sends an id beyond the conversation's last message, others are told about a message that does not exist. The event should report the member's actual stored read mark.

Today the read endpoint updates the member's mark and, only when the mark actually moved (advanced > 0), notifies the other members with messageId set to req.MessageId. The stored mark probably stops at the conversation's last message, so the stored value and the requested one can differ when a client asks past the end. Rather than clamping the request myself, I read back the mark that was saved, via store.GetMembership(c, id, me).LastRead. That way the event always matches what the store holds, whatever rule the update uses. I'll also update the comment so it says members get the stored mark, not the requested id. Repeated or older reads still send no event.

The hub test needs to pin this down. Mia subscribes to "read" as well, and Noe posts a read with messageId live + 1000. The existing check still expects the "delivered" event for live and for this conversation. Then the test asserts that Mia receives a "read" event from Noe whose messageId equals live, the last real message, not the inflated id.